The local in the injury screen's treatment-effects method is called "chances", but it holds the happiness hit the method returns. The name misleads anyone reading or changing the injury options. It should say what it holds, with no change to the results.

GetCurrentTreatmentEffects works out monthsOff and cost and returns one float. Option 0 sets that float from injuryBand.HappinessHit. Options 1 and 2 set it from reducedBand.HappinessHit divided by the option, but only when reducedBand is not null. The method's comment says it returns the happiness hit, yet the variable is named "chances", which sounds like a probability. I want to rename it to match what it is. This is the same clean-up the nearby classes are getting, where misleading names such as oldHappiness and current_month are being replaced.

While I am there, I want to drop the explicit float cast on option. It is only redundant if HappinessHit is a float, because then the division is already floating-point. I need to confirm that type before removing the cast. If HappinessHit turns out to be an int, removing the cast would truncate the result. The null-band fallback, monthsOff, cost and the return value must all stay the same. A test should check the returned happiness hit for options 0, 1 and 2, including fractional results, and the case where reducedBand is null.